The record list's Configure method is called with different, inconsistent argument names on every page: action, collect, resolve, load, emptyText, actionLabel, openLabel and more. Callers should use one consistent set of named parameters, so pages read alike and stop drifting apart as new lists are added.

In MobileMoneyPanel, the list is configured with search: null, a resolve callback gated on Can("RESOLVE_MOBILEMONEYPAYMENT"), actions: null, and the labels newLabel: "Resolve" and deleteLabel: "Delete". The other pages use yet more names for the same slots: collect, action, editAsync, removeAsync, collectLabel, editLabel, removeLabel. No one set of names covers every caller. I am settling Configure on source, emptyMessage, addButton, onAdd, onEdit, onDelete, editButton and deleteButton. The resolve callback becomes onEdit, and "Resolve" becomes the text of editButton.

The search and actions arguments are passed as null here. I am dropping them rather than carrying them over, and I expect they will just fall back to their defaults. I still need to check that Configure declares defaults for those optional slots. The panel's callback logic, including the lookup of the payment by Id from the last load, stays as it is. Every other Configure caller has to switch to the new names too. A test should check that the panel's edit button reads "Resolve" and shows only when the permission is granted.